When registering an HSU that still has the default name "Name", the register dialog accepts another HSU's name without complaint, because no other names are collected for the uniqueness check. Names must stay unique. A name already used by another HSU should be refused, and a free name should be accepted.

The loop over cpes builds m_cpeNamesList, and the duplicate-name check later consults that list. The filter currently tests m_cpe.Name against "Name", which is the name of the HSU being edited, not the candidate. So when the HSU being registered still has the default "Name", nothing is collected at all, and any existing name passes validation. The comment's intent is clearly to skip other units' placeholder "Name". The filter should test cpes[i].Name instead, so that several unnamed units don't block each other.

The other clauses stay as they are. The empty-name guard is kept. The m_cpe.Name equality check still drops the unit's own current name, and also any other unit sharing it. I'll fix the comment to match. A test should register a default-named HSU next to one named "HSU-7". Entering "HSU-7" should give "HSU Name should be unique." with IsErrorOnPage true. Entering "HSU-9" should clear the error.